A connection job that runs past its timeout is not aborted promptly. Its error callback fires only once the slow call finally returns, or it may also report success, or report more than once. A timed-out job should fail right away, exactly once, with only the abort error.

ConnectionManagerServer.Manager.addConnection takes a timeout in seconds, a name, the work to run, and success and error callbacks. The host's Run pump is supposed to notice when a job has outlived its timeout. My guess is that today the manager only checks the deadline once the work delegate returns. A blocking call therefore holds up the abort. When it completes, the success path may fire too, or the error may be raised a second time. The fix probably means treating the abort as final: fire the error callback once, when the deadline passes, and afterwards ignore whatever the still-running call produces, rather than waiting for it or cancelling it cooperatively.

The test needs to pin this down. It queues a 0.2-second job that sleeps for 3 seconds and lets the deadline pass. One Host.Run(1) must then return in under 2 seconds with exactly one error. After that the test keeps pumping for 4 seconds, long enough for the sleeping call to finish, and checks that successes stay at 0 and errors stay at 1.